The takeout order intake for the 012 TakeOutService cannot work with our togo order model as it stands. When a new takeout order arrives, the service has to record its number, type and state, the operator, customer and branch details, the running totals (dish count, packing fee, payable, practical bill, received and change), the order and pay flags, and the remarks. The order model has none of these fields. The order list also needs each order's stage times and its dish lines with their memos. The togo model should carry all of this, so that new takeout orders can be built, priced and listed.

The togo order model in EVMETOR.Middleware.Models.Pos (probably the one consumed as UTogoModel) is a shared checkout-style model. Its recent fields, such as ForecastChangeAmt, are about cash change. It has no takeout-specific state. The takeout service now fills a newTogo with TogoNo, TogoType, OperatedUser and OperUserName, TimeA, CustNo, CustName and CustMobile, TogoState, the Sum* totals, TogoUpdateID, MACPayTime, OrderDishFlag, BranchNo, BranchName, StandardCode, PaySituation, PayTypeRalvibex, CustomerRalvibex, CustomerName and Remarks. GetPayModelForAmount writes SumRealPrice, SumPracticalBill, SumPayAbleAmouts and ReturnPay and reads SumPackPrice and ReceivePay. None of these members exist on the model yet, so none of that code can compile against it.

I could introduce a separate takeout DTO and map it onto the togo model. But the service already builds the togo model directly, and the pricing helper already takes and returns it. A second type would only add a mapping layer and a second place where field names drift apart. So I am extending the existing class. I mark every new property virtual to match ForecastChangeAmt and the other members, which probably matters to whatever persistence or proxying the model goes through. The order dish and checkout detail models get their own takeout fields alongside this, for the dish lines and the service-charge lines.

The list view needs more than flat columns. It needs the time each order was sent out, started making, had dishes added and finished. It also needs each dish line with its number, name, count, price, whether it was returned or cancelled, its set-menu string, and its memo names. For these I add three small serializable classes next to the model: a time range, an order item, and an item memo. The model then exposes one TimeRange and an IList of OrderItems. Nesting them keeps the list payload coherent and avoids a separate lookup per order.

Types need care. TimeA and MACPayTime stay non-nullable because the service always sets them to DateTime.Now on creation. DateCreate, DtOperTime, FinishTime and every stage time are nullable, because an order can exist long before it is finished or dispatched. OrderDishFlag is a byte array because the service seeds it with a single zero byte. ConfirmFlag, IsCancel, IsPlanBackOff and IsDispatchMoney are bools. Several names look odd, for example Ralvibex, Amouts and FinshFlag, and their meaning is unclear. I keep them exactly as the service and the other models spell them, so the code binds without renames. FinishTime appears both on the model and inside TimeRange. Consumers need to know which one they read. OrderItems and TimeRange default to null, so list code must guard against orders that have no items or no time data.

Beyond the other models, any mapping configuration or SQL that hydrates this model probably needs a look, to make sure the new columns line up. The service code also has to use the field names the models actually expose. It reads Mobile, Contact and Note from the incoming order. It sets ChPayflag to "N" rather than a byte-array pay flag.

A test should build a togo, run GetPayModelForAmount with a few dish and charge lines, and pin four results. SumRealPrice equals the sum of the dish RealPrices. SumPracticalBill adds SumPackPrice and the charge PracticalBill amounts. SumPayAbleAmouts equals SumPracticalBill. ReturnPay is zero when ReceivePay is at or below the payable amount. A second test should round-trip a togo with a populated TimeRange, items and memos through serialization, and check that the nullable times and the nested lists survive intact.